When an entity has a null Name or Description, building its table-valued parameter record does not send a database NULL the way a null SerialNumber does. The same gap exists in other collections across the entities. Null string fields should reach the database as NULL consistently.

Inside the foreach over the collection, the record is filled with SetString for ordinal 0 (Name) and ordinal 1 (Description) with no check. SerialNumber at ordinal 2 is already guarded: it gets SetString when non-null and otherwise gets an explicit DBNull. The existing comment even states this difference. A null Name or Description therefore goes straight into SetString, and that call probably throws for a null value instead of producing NULL. Because the same record object is reused for every entity, each column also has to be written on every pass so an earlier row's value does not carry forward. For that reason I want the SetDBNull branch, not just skipping the write.

I'll copy the SerialNumber pattern for Name and Description and update the comment. The same unguarded SetString calls exist in the sibling collections (Account, PayPal and MB receiver data, payment notes, user payment channels), so each of those needs the same treatment. A test should build a collection with a null Name and a null Description followed by a fully populated entity. It should check that the first record carries DBNull in those ordinals and the second record carries the real strings.